Right now the inventory client builds complete SQL statements itself, both the read of the material table and the insert of a new item, and sends them to the server script. The client should no longer decide what SQL runs. It should only ask to read, or hand over the field values of a new item, and leave the query to the server. Text in the fields, including apostrophes and backslashes such as "Tuch 'blau'" or "Ecke 2\3", must be stored and shown back exactly as typed.

Today `DatabaseHandler` holds a hard-coded `SELECT * FROM material LIMIT 64000` in `querystring`. For writes it concatenates an `INSERT INTO material (...) VALUES (...)` statement, passes each field except the timestamp through `EscapeSql`, which doubles backslashes and single quotes, then Base64-encodes the whole statement and sends it as the `querystring` parameter of a GET request. Whether the stored text matches the input depends on how the server's SQL mode treats backslash escapes. The bigger point is that the server runs whatever statement text it receives. The fix is to stop shipping SQL entirely. A read sends only `todo=read`. A write sends each column (`typ`, `artikelnummer`, `bezeichnung`, `infos`, `bestand`, `farbe`, `erfassungsdatum`) as its own URL parameter, and the server binds them as parameters.

I could keep the Base64 wrapper and only tweak the escaping, but that still leaves SQL composition on the client. Once the values travel as separate parameters, SQL quoting is the wrong concern. What matters now is URL encoding, so `EscapeSql` becomes `EscapeValue` built on `System.Uri.EscapeDataString`. That covers `&`, `=`, spaces, `+`, quotes and backslashes in user text. A null value still maps to an empty string, so blank fields like `bestand` arrive empty. The timestamp has a space and colons, so it goes through the same encoder. The initial `querystring` becomes empty because reads no longer need it.

The server script probably has to change too. It needs to serve `todo=read` without a `querystring` parameter and take the individual fields for inserts through a prepared statement. I still need to check that side. The end-to-end test should create an item whose `bezeichnung` contains apostrophes and whose `infos` contains a backslash ("Ecke 2\3"). It should then assert that the read-back row shows both values verbatim, along with a well-formed `erfassungsdatum` and an empty `bestand`.